The hoisting calculation code is cluttered with conversions that do nothing. Many control reads are written as a double conversion applied twice to the same value. Results from Math.Sqrt, Math.Sin, Math.Cos and Math.Min are cast to double even though they already are double. Similar noise appears in the other calculation forms and in the MDI tab handling. This makes long formula blocks harder to read and review against the design-code equations they implement. The clutter should go, with every computed value, report field and check result staying exactly as it is now.

This method reads its numeric inputs from NumericUpDown controls. Those controls return decimal, so each read has to be converted to double once. Today most reads are written as (double)(double)numericUpDownNN.Value. The inner cast does the real decimal-to-double conversion and the outer one converts a double to double. The same pattern covers the geometry inputs (l11, K1, K2), the force and moment inputs scaled by 1000 × 9.8, the spans s1 and s2, the section coefficients gamap through gama, the net-area factor, lox, loy, L and the allowable slenderness. A second pattern wraps Math.Sqrt, Math.Sin, Math.Cos, Math.Min and Math.Max in (double), even though all of them already return double. That covers L1, Fz, FV, soucrce, σz, va, φ1, ψbx and the resultant deflection.

None of these casts affects a value. Removing the outer cast leaves one decimal-to-double conversion, which is the conversion that happens now. Dropping the cast on a Math call changes nothing at runtime. The formula text, the scale factors and the order of operations all stay the same. Fz = θ3 / sin(π/(180/θ)) and the Fz·cos θ·cos θ1 and Fz·cos θ·sin θ1 products are computed exactly as before. So this is purely a readability fix. It matters because these blocks sit beside comments that walk through worked examples, and a reviewer comparing the code with the formulas has to read through the noise.

I want the cleanup strictly mechanical. Every (double) that actually converts decimal to double has to stay, because removing it would not compile or would change the meaning. I also leave the wrapper around the Atan2 result for θ2 alone. It is equally redundant, but it sits inside a larger parenthesised expression. An alternative would be to read all controls into locals through a helper, but that reshapes the method and its scope is bigger than I want for a no-behaviour-change pass.

I am deliberately not touching logic here, including the existing comment about H = 0. There θ becomes 0, Fz goes to infinity, and the later decimal conversions into the controls throw OverflowException. That is a separate problem and should be handled on its own, not mixed into a cast cleanup.

The same double-cast pattern appears in the other calculation forms, so I'll clean those in the same pass so the project stays consistent. The bearing-capacity form has minhb and the numericUpDown reads for l4, l5, fa, θ, k1 and the report6 fields. The drawing code has mydxf.Load. In the MDI tab handler, (sender as Form) as Form reduces to sender as Form. The scaling code builds a Font from float.Parse of the scaled size's ToString(). A direct (float) cast is clearer and avoids the string round trip and its dependence on the current culture's formatting. It should give the same size, or a slightly more exact one, which I think is acceptable in a cleanup. Any other (double)(double) occurrences in the project probably deserve the same treatment and still need a search.

Tests should pin down that the numbers do not move. For a fixed set of control inputs, the values written into the result controls and the substituted report fields need to be identical before and after: Fz, FV, soucrce, θ2, σz, φ1, ψbx, the slenderness comparison and the resultant deflection. The worked examples in the comments are good fixtures. One case is the 3 mm and 4 mm deflections giving 5 mm. Another is λy = 100 with fy = 235 giving ψbx ≈ 0.843. A zoom-scaling check that font sizes stay the same would cover the float change.